The trip-range handling in the device data handler no longer lines up with the rest of the handler. The helpers it calls to build trip info, mark tabular update types and count statistics fields now go by different names and take different colouring, reading, imaging, calc-init and trip-value types, so this part does not build. It needs to call those helpers by their current names and pass arguments of their current types, with trip building unchanged in behaviour. Separately, the handler needs a way to find the geofences whose boxes meet a box of longitude and latitude offsets around a point.

Right now `dxc` walks the trip ranges. For each trip it calls `handleRange` to build a `TripInfo`, then `setUsingValue` over the start and end indices, then `calcFieldsCountForParameters` to get `tabularCrdIndFieldsCountInValue`. Its signature carries colouring, bitmap, distance-selector and per-trip value arguments typed as `ColorSetsQuadro[]`, `DevMapColorSets`, `BitmapQuadro[]`, `DistanceSelectorQuadro[]` and `ValueQuadro<TripFields>[]`. `handleSubTripForArea` likewise takes four `ValueQuadro<TripFields>[]` arrays for the area and trip fields, both value and timestamp.

The trip builder now lives as `BuildTripInfo` in another part of the partial class. Its colour conditions are `DevPrmColoringInfo[]`, the calculation condition is a `DevPrmReadingInfo`, the coordinate conditions are `DevPrmImagingInfo[]`, the value-label info is `DataPackCalcInitObject[]`, and the trip and area field lists are `TripValuesList<TripFields>[]`. `dxc` forwards its own parameters straight into that call without converting them, so the mismatch is in its signature, not only at the call site. I have to retype those parameters rather than add adapters. Adapters would mean building new arrays per call for data that is already in the right shape upstream.

So I change `dxc`'s parameter types to match `BuildTripInfo` one for one. The route and area colour sets become `DevPrmColoringInfo[]` and `DevPrmReadingInfo`. `imgGs` and `imgRs` become `DevPrmImagingInfo[]`. `distanceSelectors` becomes `DataPackCalcInitObject[]`. The four trip field arrays become `TripValuesList<TripFields>[]`. I make the same change to the four arrays in `handleSubTripForArea`, since the per-trip lists flow into it. I keep the parameter names so the bodies don't churn.

The call to `handleRange` becomes `BuildTripInfo`, keeping the argument order. `setUsingValue` becomes `UpdateTabularUpdTypes`, and `calcFieldsCountForParameters` becomes `CalcStatistics`, each with the same arguments. I still need to check that those two helpers keep the old parameter order and meaning, particularly the `true` flag and the run of nulls passed to `CalcStatistics`. Callers of `dxc` and `handleSubTripForArea` elsewhere also have to pass the new types, and those call sites still need a look.

For the geofence search I want a small private sealed nested class that holds a `point` and a `searchArea` of `Coordinates`. It exposes `SelectElements`, which calls `QuadTreeGeoFence<ElementNode>.GetContains` with a box running from the point minus the offsets to the point plus the offsets. Altitude is fixed at 0.0 in both corners. Keeping the box arithmetic in one place means callers can't get the min and max corners the wrong way round. A zero `searchArea` collapses the box to the point itself. I need to confirm that `GetContains` returns elements whose boxes intersect the query box and not only those fully inside it, because the doc comment promises "meet". Negative offsets would swap the corners, so the fields are meant to hold non-negative extents.

The build itself is the main check for the renames and retyping. Beyond that, a test over a small set of trip ranges should show that `dxc` produces the same `TripInfo` values and `tabularCrdIndFieldsCountInValue` as before. For the query, a test on a small quad tree should pin down three cases. A geofence whose box overlaps the search box is returned. One that only touches its edge follows whatever `GetContains` defines. One that lies entirely outside is excluded. A zero search area should return only geofences whose boxes cover the point.